After a fresh install, the onboarding lets the user pick a design region such as Canada. When they finish, the home screen's featured products can include items that are not offered in that region, so the first thing a new user sees doesn't match their choice. Every product featured on home after onboarding should be one offered in the chosen region, right from the first launch. The first-launch test should catch this, and it should still check the onboarding flow, the region saved in user data and that nothing crashes.

Today the first-launch test runs the onboarding once. It checks that the search box is absent, taps through the pages to "4/4", picks the Canada radio button, sees "Finish" and taps it. It then checks that four group names appear, that the next button is gone, that the stored region is Canada and that FirstLaunch is false. It never looks at which products home features, so a region mismatch goes unnoticed.

The likely cause is in the activity setup. The home fragment is added and hidden along with every other fragment before onboarding finishes. It probably loads its featured list then, while the region is still unset or at its default. So I'll take `_home` out of that up-front loop. It then needs to be added separately once the region is known, and I still need to check where and when that happens so home gets added exactly once. I'm not just reloading home when the region changes, because keeping it out until the region exists avoids showing a stale list at all.

For the test, I'll build the reference set first. I'll ask the server's product search service for Canada with an empty search term and 100 items per page, and keep the product names. Home shows five products picked at random from the first ten featured. A single launch can happen to pick only Canadian ones and pass by luck. So I'll wrap the whole onboarding in a loop of five first launches to make a leak from another region much more likely to show up.

On each launch the test should find exactly five names under `featuredLayout` and assert that they are a subset of the Canadian set. The existing onboarding checks stay inside the loop, so every launch is verified. The crash check runs once at the end. One risk: if Canada had more than 100 products, the reference set would be cut short and the test could fail for the wrong reason. 100 is probably enough, but that is worth confirming.